Many constructors, and the CornerRadiusChanged event on ShapeBase, carry a member-level ComVisible(true) attribute. It clutters the code and suggests these members are deliberately exposed to COM, which is misleading. I want these stray markings gone across the codebase without changing what COM actually exposes.

Right now ShapeBase's two constructors (owner, and owner plus Guid) and its CornerRadiusChanged event each have ComVisibleAttribute(true). The same pattern shows up on constructors in many other classes: WPFPlatformServices, AxStream, WinFormTimer, the Interaction action and condition classes, ObjectSavingBag, and others. Several of these types are internal or non-public, and one, PageFragmentNote, is internal but carries a class-level ComVisible(true). A member-level true probably does not expose a member whose type isn't already visible, and a type that is visible probably exposes its public members anyway. So the marking looks redundant, and at most it has effect only where a type or assembly is explicitly ComVisible(false), which I still need to check.

I am removing only the constructor and event attributes. Class-level attributes and ComVisible on properties and methods stay, including the ComVisible(true) on WinFormTimer's Repeats property, since those may actually matter. Nothing else in ShapeBase changes. There is no runtime behavior to unit-test. If one is wanted, a reflection-based check could pin down that no constructor or event carries the member-level attribute, and that class-level markings are still there.